A shared set of coroutine wait objects is being added as a static class named Time in the def namespace. Files that import both def and UnityEngine, such as the treatment result popup's skip timer, will stop compiling on the bare Time reference. These files must keep measuring Unity's clock correctly.

The treatment result popup records the moment it opens by assigning Time.time to keepTime in Open. OnClickSkip then ignores taps until SKIP_VALID_TIME has passed since that moment. Once a def.Time class exists, a file that has using directives for both def and UnityEngine sees two types named Time. The simple name then becomes ambiguous and the file no longer builds, even though the code itself has not changed. The remark on the new class already asks that Unity's clock be written as UnityEngine.Time in such files. So I qualify both uses here as UnityEngine.Time.time. I could alias def.Time or drop using def instead, but either would change the imports for every file and clash with that convention.

The same fix is needed in the LevelReset and Practice skip popups and in the PictureBook scale lerp that uses Time.deltaTime. Any other file that mixes the two usings probably needs the same treatment, and I still need to check for those. The skip window should work exactly as before. A test should confirm that a tap within SKIP_VALID_TIME of Open is ignored and that a later tap is accepted.